Several data-access methods in the repository layer assign a query result to a local variable and then return that variable on the next line, with nothing in between. This adds noise without adding meaning. The wanted outcome is to return such results directly, making the methods shorter and easier to read while keeping their behaviour exactly as it is.

In GameRepository, the method that loads games for both hands builds a query through QueryAllGamesForBoth with the untilDate filter. It then applies Take(limit), includes PlayerHand1 and its Player, includes the second hand and its Player, and calls AsNoTracking and ToListAsync. The result goes into a local named games, and games is returned unchanged. GetScoreCountAsync does the same with result: it sums Score1 + Score2 over non-discarded games submitted after fromDate where the rating is on either hand, and returns result straight away. Neither local is logged, checked or reused, so each can become a direct return of the awaited expression. I keep await rather than returning the task, because the using var context has to stay alive until the query finishes.

The same pattern shows up in the other services: a chat lookup in ChatService, the result of RegisterNewUnconfirmedGameAsync in RatingCalculator, and single-use locals in DbService such as dialog.CommandType and context.Hands. I clean those up in the same pass. Since the query chains and filters keep the same shape, the existing tests for these methods should pass without changes. No new test is needed beyond confirming that the returned lists and sums match what they were before.